The screen that shows a vehicle's captured photos and video tries to load media for every slot, even slots that have nothing uploaded. When a column in the returned row is empty or null, the image or video control still gets pointed at the bare media folder, so the screen shows broken or blank loads instead of leaving those slots untouched. Only slots that actually have a stored file name should get a source. The companion screen for the other capture direction has the same problem and should behave the same way.

This page reads one row into dtstable and then walks sixteen columns. Columns 0 to 14 feed image controls such as vehimage, FROimage, REAimage, LEFimage, RIGimage and imgsix through imgfifteen. Column 15 feeds the videoss player. Each slot is guarded by a check that the cell is not "", and when the check passes the control's Source becomes the crmfollowup base URL with the cell value appended.

The guard does not do what it looks like. dtstable.Rows[0][n] is typed object, so comparing it with != "" uses reference inequality, not string comparison. The compiler probably warns about a possible unintended reference comparison here. An empty string that comes back from the database is typically a different instance from the literal, and a null column comes back as DBNull, which is never the same reference as "". So the condition is true in practice for every column. Empty slots then get a Source equal to the bare folder URL, and the control tries to load that.

The fix is to compare string values by calling ToString() on the cell before comparing. For a string cell that gives its text, so an empty file name now fails the guard. For DBNull, ToString() returns an empty string, so null columns are also skipped. That is the behaviour I want, and it means I don't need a separate DBNull check. I considered string.IsNullOrEmpty or Convert.ToString. They would work, but a plain ToString() != "" is the smallest change that keeps each guard's shape, reads the same in all sixteen places, and is easy to repeat in the other file. The URL concatenation inside each branch stays as it is. Concatenating the object already yields its string form.

Some edge cases remain. A value made only of whitespace is not "" after ToString(), so it still passes and produces a URL with trailing spaces. The change does not deal with that. The guard only stops Source from being set, so a control keeps whatever source it already had. On a fresh page that is probably nothing, but if the page is ever reused, stale media could persist; that still needs a look. Indexing Rows[0] assumes the query returns at least one row, and this change does nothing about that. The cid parameter is trimmed for the read only, as the existing comment says, and I'm not touching that either.

The same pattern appears on the companion page that uses dt and the getdataOUT query flag. Its guards for the first images compare dt.Rows[0][n] against "" the same way, so they get the same ToString() treatment. That keeps the two screens consistent. That page already calls ?.ToString() in the concatenation. I'm leaving its concatenation alone.

A test should load a row where some columns hold file names, some hold empty strings and some are database null. It should then assert that only the controls for the populated columns get a Source, built from the base URL plus the file name. It should also assert that the empty and null columns leave their controls unset. Column 15 deserves its own case, confirming the video player follows the same rule. One more case with every column populated should confirm all sixteen sources still come out exactly as before.